The branch of the customer-ready handler that handles a `Customer` sender is hard to read. It stores the cast sender in a local called `custom`, which reads like an adjective or a typo, not a customer. Further down, the call that hands the customer to each unlocked work station casts `sender` to `Customer` a second time instead of using the local. I want this block to read cleanly, with one clear name for the customer used everywhere. Behaviour must stay exactly the same: challenge bookkeeping, VIP handling, hiding on exit, and burger counts.

The handler's else-branch casts `sender` to `Customer` and stores it in a local named `custom`. It then uses that local everywhere except the `StartNext` call. In challenge mode, when the customer is not leaving, it returns early if there is no challenge task. Otherwise it resets or adds the customer's entry in `Global.TaskProductCnt`. If the leaving flag is set, a VIP leaving triggers `VipLeave` on the conveyors, and the entity is hidden if it is still valid. If the customer is not leaving, `WantBurgerCount` is set from `UnlockedWorkStationCount()`. A VIP's count is scaled by either `DRCustomer.BurgerCount` or `VipLevelupBurgerCnt`, and `VipShown` is broadcast to the line conveyors, the work stations, and the vertical and horizontal conveyors. Finally each unlocked station gets `StartNext`.

Nothing here is wrong at runtime. The issue is readability. `custom` misleads the reader into thinking of a customization or custom setting. And `StartNext(custom.CustomerIndex, (Customer)sender)` re-casts the same object that already sits in the local, so a reader has to stop and confirm the two are identical. They are, since `sender` is not reassigned in between and the cast is of the same reference.

My plan is to rename the local to `customer` in every use inside this branch and pass that local to `StartNext`. I considered leaving the name alone and only removing the redundant cast. That would fix the double cast but keep the confusing name, and the whole point is that this block should read clearly. I also considered pulling the challenge, leaving, and VIP parts into helper methods. That is a larger restructuring with more room for subtle ordering mistakes, such as the early `return` in the challenge check, so I am keeping the structure identical and changing only the identifier and the cast.

The edge cases are about preserving semantics exactly. The early return for a challenge customer with no task has to stay before any other work. `TaskProductCnt` is keyed by the customer object, so using the local instead of a fresh cast keys the same reference. The VIP-leave path, the `IsValidEntity` and `HideEntity` check, and the `VipLevelupBurgerCnt == 0` branch keep their conditions as they are. Because C# casts of reference types do not create new objects, replacing `(Customer)sender` with the local changes nothing about which instance a station receives.

No other code has to change. The local is scoped to this branch, and nothing outside refers to it. I should still search the branch for any leftover `custom` reference so the compiler does not pick up a different symbol. I'll also check that no field or parameter named `customer` already exists in the enclosing scope that the new local would shadow or clash with.

Tests for this should pin down unchanged behaviour rather than anything new. An ordinary customer becoming ready should end with `WantBurgerCount` equal to the unlocked station count and `StartNext` called once per unlocked station with that same customer instance. A VIP should get the scaled count under both values of `VipLevelupBurgerCnt`, and `VipShown` should reach all conveyors and stations. A leaving VIP should trigger `VipLeave` and hide the entity. In challenge mode, a customer with no task should trigger nothing, and one with a task should have its counter set to zero.